The device page can go home and follow the position sliders, but has no way to recall or save a stored preset. A button press also does not keep the PIN session alive. Users need preset recall and save buttons, and every press should extend the PIN timer.

Right now this class forwards a home request straight to hDevice.setHome and turns slider changes into movement through eventMoveListener. There is no handler that calls hDevice.setPresetRecall or hDevice.setPresetSave. I'll add two small handlers that take the preset number, log the request through onConsole and pass the number to the device unchanged. The log prefix uses txtLabelErrorInitialize like nearby messages, although that resource name is unclear for this purpose.

Button presses need the same preamble every time: extend the PIN timer, and act only in device mode while the owner reports licensed. I'd rather not repeat that in each handler, so I'll add one wrapper, eventKey, that takes the button and an Action. It logs the button Id, null-safe, because a press may arrive without a button. It calls hPinCode?.timerExtend first, so the timer is extended even when the action is skipped. Then it returns unless hSettings.isDevice and hOwner.isLicensed are both true, and otherwise invokes the action if one is given. The code that wires the preset buttons to eventKey, with eventMoveTo or eventMoveSave as the action, still needs a look. Tests should check three things: the timer is extended on every press; the action runs only when hSettings.isDevice and hOwner.isLicensed are both true; and recall and save reach the device with the exact preset index.